When a mode item in the music-choose list is reused for a different mode, the icon texture loaded for the previous mode is never released. Old mode icons pile up in memory as items get recycled during scrolling. Switching an item to a new mode should free the previously loaded icon.

Right now InitMode stores the old m_ModeName into m_strLastModeName. That value is the mode's display name, not the icon that was actually loaded. LoadModeAtlas then only calls IconLoader.ReleaseTexture when m_strLastModeName is null or empty. That inverted check means a real previous name never gets released. In the empty case it passes an empty key to ReleaseTexture, which is pointless. So two things are wrong: the key and the condition. I'll take the key from the previous CModelInfo's m_strChooseMusicIcon, falling back to string.Empty when m_ModeInfo is still null on first init. I'll also flip the condition so release happens only for a non-empty name.

This presumably assumes m_strChooseMusicIcon is the same string passed when the icon was loaded. I still need to check that against the load call in LoadModeAtlas. I'll update the doc comment to say it holds the icon name. A test should pin down three cases. First init releases nothing. Re-initing with a different mode releases exactly the previous mode's icon name. Two consecutive re-inits release each predecessor in turn.